The Quick Info reading and rewriting code fails on hosts where some pieces it relies on are missing. When the thematic-break element type is unavailable, or the "macro expands to" resource string cannot be found, the code throws instead of carrying on. The element tree it builds is also wrong in places: some nodes carry the container, or a wrapper, rather than the element they describe, or hang under the wrong parent. And the fallback used in place of a thematic break is a wrapper, not a real element. Quick Info should keep working and describe the real elements.

Several spots in this code assume that everything they look up is present. `IsThematicBreak` calls `ReflectionBinder.GetKindType(NodeKind.ThematicBreak).IsAssignableFrom(...)` directly, so a missing kind type becomes a null dereference rather than a plain "no". The comment filter takes `ResourceKeys("QuickInfo_MacroExpandsTo").First()`, which throws when no key comes back. That exception lands inside a try block, so the whole filter fails over one missing string. Then `text.StartsWith(doNotStartWith)` and `node.HasBoldLabel(doNotStartWith)` take that value as given.

For the thematic break I route the check through `IsKindAssignable(NodeKind.ThematicBreak, view.GetType())`. That helper has to answer false when the kind type cannot be resolved, and I still need to confirm it does. The alternative is a local null check on the `GetKindType` result, which would leave each caller handling the missing-type case its own way. For the resource I switch to `FirstOrDefault` and treat a null prefix as "no such rule". The `StartsWith` test and the bold-label test are then skipped, and the exact-match and pattern checks still run. That keeps the filter working. It is only less strict, because with no prefix to test for, macro-expansion text is probably let through as if it were comment text.

The tree-building mistakes are separate. In the container loop a classified-run child is built as `new ElementNode(root, obj, ...)`, so the node points at the container and not at `child`; the non-run branch already passes `child`. In the kind search, plain items are built with `parent` even when `self` exists, so they sit one level too high; `self ?? parent` fixes that and keeps the top-level case unchanged. The run nodes there are built from the `run` wrapper and not from `run.ReflectedObject`. Callers that compare a node against the host's real objects, or hand it back to the host, would never match.

The same wrapper-versus-target slip sits in the thematic-break factory. When the break type is missing, it returns `ClassifiedTextElementWrapper.FromText(Environment.NewLine)` itself, not its `.Target`. The host then gets our wrapper object in place of a classified text element. The other creators return raw host objects, so this one should too. I still need to check callers of that factory, and anything that reads a node's object, for code that quietly relied on the wrapper.

Tests should cover `IsThematicBreak` returning false without throwing when the kind type cannot be resolved. They should also cover the comment filter with an empty `ResourceKeys` result, which should still reject blank text and exact matches. For the tree, a container with a classified run should yield a node whose object is that child run. The kind search should give nodes whose parent is `self` and whose object is the reflected run, not its wrapper. Finally, the break fallback should return an object that is not a `ClassifiedTextElementWrapper`.